The upload jobs, the image upload among them, hand their analytics a parent id and file sizes that are not strings, although the analytics map only takes string values. The project probably fails to build because of this. It should build again, and each job should still report those values as text.

The image upload job builds its analytics in a Dictionary<string, string>. It fills "parentId" from _parentId and "originalFileSize" from originalFileSize, and it adds "tempFileSize" from TempFileSize, which is set from tempFileInfo.Length and so is probably a long. C# has no implicit conversion from a number to string, so these entries most likely break compilation. The same three entries appear in the segmented new-file and new-version jobs, and "tempFileSize" appears in several other upload jobs, so I need to fix them all in the same way.

I could widen the map to Dictionary<string, object>. Every other entry is already a string, though, and whatever reads the analytics probably expects strings, so I would rather convert each value at the point where it is added with ToString(). Sizes and ids are integers and never negative, so the default formatting gives plain digits. A test should check that a job builds and that the reported sizes come out as those digit strings.